The scene report's image list misses two kinds of dependency. It does not find RenderMan textures in a folder set by an environment variable that depends on another variable, such as the stage. It also ignores Qualoth cloth cache files. Both should be listed, so that anything packaging or checking a scene's files gets everything it needs.

The report already collects file textures and lists nCache XML and MC files, but two sources are missing. The first is RenderMan's rfmTextures variable. Its value can contain another variable, as in renderman/$STAGE/textures. The texture folder therefore has to be found by expanding the environment the report runs under, probably in the same way ${MAPS} is expanded for file nodes, and then searching that folder. The second is qlClothShape nodes, whose cacheFolder and cacheName attributes are never read. For those, only files that start with the cache name should count. A sibling cache from another cloth in the same folder must not be pulled in.

I am pinning both cases with tests in the style of the existing ones. One test sets STAGE and rfmTextures, touches a .tex file under the resolved folder, and expects it in "images". The other writes a shirt cache and a pants cache into the same folder and sets cacheName to "shirt". It expects the shirt file to be listed and nothing containing "pants". The collection code itself still needs to change to make these pass.